The administration tools cannot run on Mono under Linux, and they are fragile on Windows too. The osql command lines pass the server name and the sa password unquoted, so a value with spaces or special characters splits into several arguments. Resolving a file's short name fails outright where kernel32 is missing. The temporary Unicode copy of a script gets a wrong name when the path has several folders or uses forward slashes. Script execution and ad-hoc queries should work on both platforms, with any server name or password.

Today the module builds the osql command by concatenating "-S " with gDBConfigMgr.server and "-P " with SA_PWD as bare text. Only the query text and the input file path get Chr(34) around them. I'll wrap the server and the password the same way in both places that build the command: the one-off query and the script run. One thing needs checking afterwards: the trace copy of the command replaces the password text with "SA_PWD". That replacement should still match once the password sits inside quotes, but I want to confirm it so the real value never reaches the trace.

GetShortFullFileName calls GetShortPathName through a declared API. On Mono on Linux that call throws DllNotFoundException or EntryPointNotFoundException instead of returning 0. I'll catch only those two exceptions and return the long name unchanged, since Linux has no 8.3 names and osql receives the path in quotes anyway. Any other exception should still propagate. The existing behaviour, where a zero result gives an empty name for missing files, stays as it is.

BuildTmpUnicodeFileName takes the part of the script path after a backslash, using SubstringAfter. For a nested Windows path that probably keeps folder segments. For a Linux path with no backslash it returns something wrong. Path.GetFileName gives just the file name with the platform's separators, which is what the temp copy needs. A test should drive the frmAdmin handlers against a stub osql on the PATH and check three things: that osql receives the server and password as single arguments, that the script run finds its Unicode temp file, and that the short-name lookup falls back without throwing when kernel32 is absent.